The device presenter is still written against the old mount model and mount point types. The presenter helper and the other presenters now receive device and mount point objects from the ActivationClient library through the USB device manager, so the device presenter no longer fits them. The device list needs to build and show devices from the data the service returns today. Separately, reading a device's small icon throws, because its path is relative. Every device row should show its icon.

Today DevicePresenter keeps its device as a MountModel in AssociatedDevice and takes one in its constructor. Its MountPointChanged event and RaiseMountPointChanged carry a MountPoint. The presenter helper now gets a DeviceInfo from ServiceUsbDeviceManager.Current.WmdcDevice(udid) and passes it to AddDeviceToCollection, which probably builds a DevicePresenter from it. MountPointPresenter, AppMountPointPresenter and the collection presenter already raise MountPointInfo. So I retype the backing field, the property, the constructor parameter and the event to DeviceInfo and MountPointInfo, and import ActivationClient. I could write an adapter that turns DeviceInfo into a MountModel, but that keeps two models alive while every neighbour has already moved, so I don't. The parameterless-constructor caveat stays as it is: the device constructor still leaves the commands and MountPoints null. The AssociatedDevice setter body and other readers of the device still need a look, because property names may differ. The helper now reads Udid where it used to read UDID.

The small icon getter builds a Uri from a relative string like "Image/Devices/phone/deviceicon_small.png" without a UriKind. That constructor expects an absolute URI, so reading the property fails. Passing UriKind.Relative fixes the construction. I still need to check that BitmapImage resolves the relative path against the right base. A fresh bitmap is still created on every read. Tests should pin three things: a DevicePresenter built from a DeviceInfo exposes that same object, RaiseMountPointChanged hands subscribers the MountPointInfo it was given, and the small icon getter returns an image without throwing.